Assigning null to the IssueDate or InfoContent property on this DBComTables.Sys entity throws a NullReferenceException. Both fields are optional, and their getters already hand back null for empty values. Callers should be able to clear either field by setting it to null without a crash.

Right now the setters for IssueDate and InfoContent pass value.ToString() to base.SetValue. The property type is String, so calling ToString() adds nothing, and when value is null it throws. The getters already treat a null or empty stored value as null, so the type is clearly meant to round-trip null. The setter is simply out of step with that. The fix is to pass value straight through, which matches how a plain string property ought to behave. Coalescing null to an empty string is the other obvious option, but it would hide the difference between "unset" and "empty" when the value is written. I would rather leave that decision to SetValue.

I still need to check that base.SetValue accepts null cleanly and how it persists it, probably as a DB null. The other String setters in this class probably share the same pattern and need a look too. A test should assign null to each property without an exception, then read it back as null. It should also confirm that a non-empty string still round-trips unchanged.